Two things in the Free Run main menu are out of step with what the player does. After the player collects a free-coins reward, the money is saved but the coin counter on the menu canvas keeps the old number. And when the player picks a location on the mobile menu, the mode buttons do not follow that choice, so a mode unlocked for that location can still look locked. The counter should show the new total shortly after a reward, and the mode buttons should show the unlock state of the picked location.

At present `CanvasController` refreshes its coin text for roulette results, in-app purchases and mode purchases, but not when `GetCoinsElement` pays out. So the saved `PayScores` value goes up while the label stays as it was. `ShowFreerunConstraction(locationIndex)` stores `LocationIndex` on the canvas, but it does not write the chosen location to prefs. `ChooseFRMode` probably builds its unlock key from the `ChosenLocation` pref, as in `ChosenLocation_1_ChosenMode_1_UnLocked`, so it reads a stale or default location. `StartWindow` needs the same location for its per-location round key.

The fixes belong in `CanvasController`. It should listen for the reward event and refresh the coins after a short delay, and `ShowFreerunConstraction` should save `ChosenLocation` as the player picks it. Saving the location at the point of choice is simpler than passing the location into every mode button. It also lets `StartWindow` and the in-game code read the same value. The refresh is delayed, probably so the reward has been saved first. The existing free-coins test therefore has to run for about a second (`RunSeconds(1.1f)`) instead of five frames. It also needs a filled `CanvasController` in the scene.

The free-coins test should pin down three things: the saved total is 100, `canvas.Coins.text` reads "100", and a second press within the period pays nothing. I give the element a cloned `nextElement` with Id 2, because the reward flow probably moves on to the next element and would fail without one. A new test unlocks mode 1 for location 1 only, builds a `ChooseFRMode` under the modes panel, and calls `ShowFreerunConstraction(1)`. It then asserts that the lock object is hidden, which holds only if the chosen location reached the mode button.